The side runner window and many other places in the desktop code call platform checks and native helpers through names that say nothing. Examples are `_x_x___x_x_xx_xx_x_xx__x.__x_xxxxxxxxx_x___xx_xxx` and `__x_xxx_xx_x_xxxxxxxx_.__x_xx____xx____xxxxxxx_`. Anyone reading the placement logic for the runner arrow and board list can't tell which platform gets which offset, and the same meaningless names appear across the codebase. These members should have readable names, so platform-specific layout and native window calls can be understood and maintained. Behaviour must not change.

In SideRunnerWindow, `ArrowOffsetX` returns 0 and `OffsetY` returns -13 when a platform flag on `_x_x___x_x_xx_xx_x_xx__x` is set. After the list is shown, the same flag decides whether `list._x__x___x___x__x_x_x_x_()` is called. The constructor calls two static helpers on `__x_xxx_xx_x_xxxxxxxx_.__x_xx____xx____xxxxxxx_` before setting up the window and one more after `Show()`. From the usage elsewhere, that flag is the macOS check: a neighbouring style method sets a background colour under it, and a popup skips a 4-pixel nudge under it. A sibling flag gates a Windows-only native call. The helper class holds native window utilities such as full-screen toggling, screen location and text-view creation. The names hide all of this, so the platform branches here read as magic.

I'm renaming the members at their declarations: the macOS flag to `IsMacOS`, the Windows flag to `IsWindows`, and the helper class to `NativeUtilities`. Then I update every call site. Adding well-named wrappers beside the old members would leave two names for one thing and keep the unreadable ones in circulation, so a straight rename is cleaner. I'm deliberately limiting this pass to those three names. The individual `NativeUtilities` method names stay as they are here, and I'm leaving the other unclear identifiers in this file alone so the change stays mechanical. In other files, the current-window accessor on `__x_xx__xxxx_x___xxxx__` becomes `Current`, and a URL-opening helper becomes `OpenUrl`, in the same spirit.

Because these are shared static members, the rename reaches well beyond this file. It touches the styled widget's `ApplyStyle`, the popup menu's `Popup` overloads, the export dialog (list heights, preview and text widgets, the zoom popup location, dialog parenting, opening the exported file), and the keyboard handling that checks the current window. Any reference I miss is a compile error rather than a silent behaviour change, which makes this safe to do broadly. Reflection or string-based lookups of these names would not be caught that way, so I still need to search for them.

No logic changes. The offsets (0 and -13 on macOS, 7 in the other branch), the `Opacity` of 0.75, the call order around `Show()`, and `Dispose()` after showing the list all stay as they are. A test should confirm that `ArrowOffsetX` and `OffsetY` return the same values per platform as before, and that the macOS-only call on the list still fires only when `IsMacOS` is true. Beyond that, a clean build across platforms is the main check.